On the Windows password login screen, picking a server domain from the drop-down does not make the login command check itself again. If the typed domain was one that is not listed, the login stays off even after a valid domain is chosen. Choosing a listed domain should bring the login back at once. The domain list should also not keep the old server's entries when the screen changes.

The DomainDisplay setter writes the domain backing field directly through SetProperty with nameof(DomainDisplay). That is done on purpose so the Domain notification is not raised. As a side effect, nothing tells LoginCommand that its can-execute state may have changed. The Domain path probably raises it, since typing "OTHER" turns the login off, but the list path does not. I keep the direct write, so Domain's notification still stays quiet. I use SetProperty's boolean result and call LoginCommand.RaiseCanExecuteChanged only when the value really changes. That avoids a spurious notification when the same domain is picked again.

Separately, the reset for a new screen clears Password, Domain and serverDomains but leaves DomainsDisplay populated. I clear it there as well.

The test sets an unlisted domain and checks that login is disabled. It then counts CanExecuteChanged while picking two different listed domains, expects exactly two notifications, and checks that login works again.